PlatformStatus keeps a CallbackHandler<bool> for each setting the user can fix: Bluetooth, network, push notifications, global location, location permission, battery optimization and Bluetooth sharing. These handlers are stored and then never used. The class comments still say it keeps the handlers, and that Copy carries them over. This misleads anyone who reads it, and the object holds delegates it has no use for. The class should hold only the setting states, and its comments should say only what it really does. Callers should keep compiling without any change.

Each two-argument update method on PlatformStatus, such as UpdateIsBluetoothEnabled or UpdateIsLocationPermissionEnabled, sets the matching status property. It also writes the incoming handler into a private field like v_BluetoothHandler or v_LocationPermissionHandler. Those fields are private, and as far as I can tell nothing reads them. The class exposes no getter or invoke method for them. So storing the handler is dead state, yet the summary says every fixable setting "keeps, next to its state, the handler". The doc on the parameterless UpdateIsNetworkAvailable says "the handler stays as it is", and the doc on Copy promises "states and handlers". The comments describe behaviour that nothing depends on.

I plan to remove the seven handler fields and the assignments that fill them. The status assignments stay exactly as they are. I will keep the handler parameter on every update method for now. Removing it is the fuller cleanup, but it reaches every platform-specific caller, and I would rather keep this step to a change with no effect on behaviour. The parameter stays accepted and is simply ignored. That is worth a later look, once I have checked who builds these handlers and whether anything else relies on them.

Copy needs a check. Its body does not name the private fields directly, so it probably clones memberwise or copies the public status properties. Either way, once the fields are gone the copy carries only states, so I will change its doc to say "the same states". The parameterless UpdateIsNetworkAvailable still reads the network state from the phone again. Only its comment changes, because there is no longer a handler to "stay".

This fits the wider cleanup going on alongside it. IScanner loses its Status member, and the type declared after it in the same file loses Rssi. The connection status handler stops building a ConnectionStatusConfiguration inline and hands off to LowerPriorityPlatformConfig.ShowPlatformStatus. Before I finish, I still need to search the solution for any reflection or serialization that touches the v_* field names. That is unlikely, but it would break silently at runtime rather than at compile time.

A test should pin down three things. First, each update method sets its status property and accepts a null handler without throwing. Second, Copy returns a separate object with equal statuses, and changing the copy leaves the original alone. Third, the parameterless UpdateIsNetworkAvailable still refreshes the network status.